The service-registration test only checks that every interface resolves to some non-null, assignable instance. It never checks which concrete class comes back. A wrong default registration could therefore go unnoticed. The test should pin the expected defaults: lazily loaded services, the script splitter, and the text sender produced by the text-sender factory.

The current test walks a set of interface types, resolves each one from a scope, and asserts only that the instance is non-null and assignable to the interface. That catches missing registrations but not wrong ones. If the container registered a different implementation of IScriptSplitter, or the factory behind ITextSenderFactory handed back a different sender, the test would still pass. Open-generic Lazy<T> support is also untested unless Lazy types happen to be in the looped set. I am adding targeted assertions in the same test, after the loop, reusing the same scope rather than building a new provider.

I resolve Lazy<IGuidUtils> and assert it is a LazyLoader<IGuidUtils> whose Value is GuidUtils. I assert IScriptSplitter resolves to Data.ScriptSplitter. I assert the factory's CreateTextSender returns SMS.EmailTextSender, which is probably the default when no other SMS provider is configured. Exact IsType checks are deliberate here, because a subclass should count as a change. That needs using directives for the Data, Objects and SMS interface namespaces plus Zalrivel.Utils.Objects.